The getters that read settings through ConfigAppDomain.GetValue, such as the library path, data folder path, component name, display name, active function, display version and program data folder, each call ToString() on a value that is already a string. The extra call adds noise, hides the real return type, and throws a null-reference error if a stored value ever comes back null instead of a string. I want these getters to return the looked-up value directly, with the same keys and defaults as today, so the code reads cleanly and matches the type GetValue gives back.

Every getter here has the same shape. It asks ConfigAppDomain.GetValue for a key with a string default, either "" or "tools4revit" in GetComponentName, and then calls ToString() on the result. The methods are declared to return string. Because the default passed in is a string, GetValue probably infers or returns string already. If so, the trailing ToString() does no conversion. It only calls string.ToString() on a string, and it throws if the value is null.

So what needs fixing is noise, plus one small hazard. The call makes a reader think GetValue hands back an object that needs converting, which is misleading. It also turns a null setting into a NullReferenceException at the call site. I intend to drop the ToString() and return the GetValue result as it is. That works only if GetValue's return type is assignable to string. I still need to confirm that in ConfigAppDomain, and the build will tell me straight away if it isn't. Keys and defaults stay exactly as they are, so every setting resolves the same way as before.

I could instead add a null-coalescing fallback, or route everything through a helper that normalizes to string. Both add machinery to fix something that is really just a redundant call. The simple removal keeps each getter a one-liner that says what it does. Changing how GetValue itself behaves would affect every other caller, and that belongs in a separate piece of work.

The edge case is null. Today, in the two getters wrapped in try/catch (the SybeMex.Domain.LibraryPath and Ac.Domain.DataFolderPath readers), a null value would throw inside ToString(), get swallowed, and come back as "". Without ToString(), a null would pass straight through to the caller. The unwrapped getters would likewise return null instead of throwing. Whether GetValue can return null when a default is supplied is something I still need to check. If it always falls back to the default, nothing observable changes. If it can return null, I should look at callers that might call string methods on these results. The catch blocks stay, since GetValue itself can still throw.

No other files should need to change, because the public signatures stay the same. A test should pin down two things. First, each getter returns the stored string for its key. Second, when nothing is stored, each getter returns its default: "" for most and "tools4revit" for GetComponentName. If GetValue can yield null, a further test should fix what the try/catch getters return in that case, so the change in behavior is deliberate and not accidental.